Several test classes answer modal windows by building their own ad-hoc 50 ms timers, and the file-dialog helpers sit inside one test class. The import test's own timer can also run its handler again while a previous tick is still busy. Every test should answer dialogs the same way, with one shared, non-re-entrant helper that all test classes can use.

OpenTableList in the import tests builds its own Timer with a 50 ms interval, wires a Tick handler by hand, and uses it to find the visible DataConnectionDialog, fill txtPort and txtPWD from StandIn, and set DialogResult to OK. Nothing stops that handler from being entered again while it is still running. TableTests.OnDialog has its own copy of the same pattern. CodeTests already has a nested Ticker class that guards against re-entry with a Busy flag, plus AnswerFile for Mono's file dialog. Because it is nested there, other test classes must reach it as CodeTests.Ticker, so I am moving Ticker and AnswerFile into one standalone Friend class shared by every test class. The constructor's action becomes optional, and Tick becomes overridable so the class can be subclassed later.

Here the change is only a swap: OpenTableList wraps frm.Show in a Ticker that takes the same lambda. The lambda already calls ToList before it changes any dialog, so the collection is not modified while it is being enumerated. CodeTests then calls Ticker.AnswerFile. A new login test that answers frmDatabaseType through the same helper shows that the shared class works from another test class.